This file still imports the `Siemens.Welrator.Lang.FLDiagram.DOL.Exception` namespace, which nothing in it uses. It is part of a wider cleanup of stale and unused namespace imports across the FLDiagram DOL code, so that the imports reflect what each file really depends on.

The file opens with a block of `using` directives covering TypeConverters, DebugInfo, DOLPrivate.FLDInterface, the PlusGenerator namespaces and `DOL.Exception`. As far as I can tell, no type from `DOL.Exception` is referenced in the body, so that import is dead. In other files of the same cleanup, similar imports are either unused or point at namespaces that have moved, some of them under DOLPrivate, such as GateInterface and DOLInterface. Those files need their imports retargeted. For this file the right step is simply to drop the import, not to retarget it.

Before I remove it, I need to check that no exception type from that namespace is thrown or caught here, including inside catch filters and `nameof` uses. If one is, the build will fail and will show me at once. No behaviour changes. A clean compile, with no new unresolved-type errors or warnings, is the real check. No unit test is needed.